When the diff command lists the differences of a changeset or branch, a user who names one path inside that result cannot open a diff of just that item. The command should find that one changed item and compare its earlier revision with its new one. An added item should still show its single revision. If the path matches no item, or more than one, the command should say so clearly.

Today the command computes a TreeDiffer.Result and either hands the differences to the downloader through DownloadDifferences or compares two revision specs through DiffRevisions. Nothing connects a user path to the Difference inside a result and from there to a pair of revision specs. I plan a helper that takes the result and the flags. It keeps only the diffs whose status passes IsValidStatus for those flags and whose Path ends with the given path, using an ordinal comparison so a relative path can match. It then asks GetUniqueDifference for the single match. When there is none, it calls PrintNonUniquePathMessage with the candidates and returns 1. I reuse DiffRevisions rather than writing a new comparison path, so the external tool and workspace handling stay in one place.

Specs are built as SpecPreffix.REVID plus the id plus "@" plus the result's repository spec. When Base is null, as for an added item, the base spec is null and only the revision is shown. When RevInfo is null, the revision spec falls back to the base spec. Suffix matching is plain EndsWith with no separator check, so a short name could probably match several items; the uniqueness check covers that. I still need to confirm what GetUniqueDifference returns for zero matches, and the caller still needs wiring. Tests should cover a single match, no match, two matches, and added and deleted items.